Several comments in the device and MQTT handling code restate what the code plainly does, or spell out language rules that any reader of the code already knows. Meanwhile the one field whose purpose is not obvious, the device's `tag`, is described only as a free slot for any object. The comments should be trimmed to what helps a reader, and `tag` should say what it actually holds.

In this file, most of the comments I'm dropping repeat the obvious. They explain that only the holding thread can exit a write lock, and that `new Version(...)` gives a Build of -1 for two-part versions. The disconnect thread is already marked `IsBackground = true` with its own inline note. In the `lvDevice.BeginInvoke` delegate, the long note on why the captured `i` still holds the matched index after `break` is more than the reader needs. The part worth keeping is why `i < lvDevice.Items.Count` is there, since the list may be cleared before the delegate runs. So I keep that one sentence.

The data classes follow the same rule. The notes on `WebServer`, `properties`, `txtLength`, `iotId`, `RouteType` and `dicValue` mostly restate their declarations. The `tag` doc is different. Calling it a free slot hides how it is used, so I'll describe it as the device's MqttClient, null before the first connect and after a failed one. Before committing to that wording I should confirm the connect path really sets and clears `tag` that way.

No code or behaviour changes here, so no new test is needed. A build is enough to confirm nothing but comments moved.